Several game test classes each reach into MonoGame's private keyboard list by reflection, and each carries its own copy of the code that presses or holds a key. That is error-prone and repetitive. Every test should simulate key input through one shared place on the test fixture.

Right now this test holds Enter by pulling Keyboard's private static _keys list out by reflection. It adds Keys.Enter on the game thread through fixture.Invoke, steps until the scene becomes MainTitleScene (up to 600 frames), and removes the key in a finally block. The other test classes repeat the same reflection and the same add/step/remove pattern, with small differences in frame counts. If MonoGame changes that private field, every copy breaks at once. A copy that forgets the finally could also leave a key stuck and spoil the tests that run after it in the shared "Game" collection.

So I'm moving the reflected list into GameFixture, next to the other reflection it already does. I'm adding two helpers there. Press(key, downFrames, afterFrames) taps a key. Hold(key, condition, maxFrames) holds it, returns StepUntil's result, and always releases the key in a finally. With the release guaranteed in one place, this test shrinks to one Hold call and drops its System.Collections.Generic and System.Reflection usings. Other classes keep their own wrappers where they add waits first, such as checking InputEngine.IsSuspended. The existing assertions stay as they are and should keep passing.